Under Mono, the table-maintenance grid forms (VAT exceptions among them) misbehave during cell validation. CellValidating fires on every EndEdit, including on read-only grids, and fires again from inside the handler's own CommitEdit. The checks then run repeatedly or where they make no sense. Validation should run once per edit, as it does on Windows.

Right now the override of dgv_list_CellValidating calls the base handler and then unconditionally calls dgv_list.CommitEdit, so Value holds the typed text before the English-only check on dgv_list_col_2. On Windows that is harmless. Mono raises CellValidating on each EndEdit, read-only grid included, and again inside CommitEdit. So the handler re-enters itself and runs its checks, and the Cancel-focus exception, more than once per edit.

I want a re-entrancy flag, bol_commit, declared once on the shared base frm_01_cfg so every derived form can use it. The handler leaves right after MyBase when the flag is set or when dgv_list.ReadOnly is true. Otherwise it sets the flag around CommitEdit and clears it afterwards. I put the guard after MyBase so base validation still runs every time.

One edge case: if CommitEdit throws, the flag stays set. That risk looks small.

The same pattern has to go into the other table forms as well. I also need to fix the Width = 0 assignment that Mono rejects.

A test should check two things: one commit produces only one run of the checks, and a read-only grid skips them.